The alert handlers that turn the decoded server reply into DTO lists, such as the incoming-document one, declare the result dictionary as null and assign it on the next line. They also loop over loosely typed values and cast each row by hand. Clean this up so the code reads directly, keeping behaviour unchanged.

In this handler the reply is Base64-decoded and passed to Common.DeserializeData, which already returns a Dictionary<string, Dictionary<string, string>>. Even so, the local is declared as null and assigned on the next line. The loop then walks dic.Values with var and casts each item to Dictionary<string, string> before reading SOKYHIEU, NGAYBANHANH, TRICHYEU and the other keys. Both steps add noise. The cast can never fail, because the value type is already known. I want to initialise the dictionary at its declaration and type the foreach variable as Dictionary<string, string> vb, so the separate cast line goes away and the body below can keep using vb without change.

The Count > 0 check, key lookups and Convert calls stay as they are. A missing key or bad date still throws just as before. The same tidy-up belongs in the sibling alert handlers and in the room-lookup loops, so the pattern stays consistent. A test only needs to confirm that a sample reply still yields the same VBDenDto list.